The comments beside the tab order in the registration form still carry "Step N:" labels that don't match the current field order; the Age, Family, Fee and Payment fields sit between the numbered steps. These mislead readers. Other screens' section comments have the same stale numbering. The comments should just name each field, keeping the tab-position numbers.

The KeyboardHelper.SetTabSequence call lists fourteen controls, each with a comment giving its tab position and a label. Some labels add a "Step N:" prefix. Mobile is Step 1, Name Step 2, Gender Step 3, DOB Step 4, Visit Type Step 5 and Generate Token Step 6. Others, such as lstFamily, numAgeYears, chkAutoPrintSlip, numRegFee and cmbRegPayMode, have no step at all. So the step count and the tab position disagree, and a reader can't tell which number to trust. The tab-position column is the only one tied to real behaviour, because it follows the argument order. I'll keep it and drop the "Step N:" text. Renumbering the steps would just drift again the next time a field is added.

The change touches comments only, so the control order passed to SetTabSequence stays the same and tab behaviour doesn't change. The same cleanup goes into the queue and DashboardControl section comments, which use "1.", "2." prefixes. There's nothing to test beyond the build still compiling. If a tab-order test exists, it should still pass unchanged.